The attribute initializers in this material master data step store the node identifier in a local called `dnd`, and the execute method calls the endpoint client `myApp`. Neither name says what the value is. The sibling action steps use other opaque names for the same things, such as `_icIdNdntt`, `ltn` and `balanceKey`. I want these locals renamed to plain descriptive names that are used the same way across the action steps, so the files read alike and are easier to review. Behaviour must stay exactly the same: the same names and labels, the same flags, and the same service call.

Today each `Initialize…Attribute` method in this class does four things. It sets `ParentNode` when `att` is not null. It casts `att.NodeId` to `TestNodeIdentifier` into a local named `dnd`. It writes `Name` and `Label` through that local. Then it sets `IsRequired` and `IsVisible`. The execute path builds a `PririTiaServiceMaterialEndPoint1` from `ServiceAddress.Value` into a local named `myApp`, fills one-element arrays, and calls `SetMaterialMasterData` on it inside a try/catch. The logic is fine. The problem is only readability: `dnd` and `myApp` say nothing about what they hold.

The same pattern appears in the other action steps under different names. One uses `_icIdNdntt`, another uses `ltn` with redundant parentheses around the cast, and the UoM check uses `balanceKey`/`balanceResult` for things that have nothing to do with balances. Why they are named this way is unclear. What matters is that they differ from file to file. I'll settle on `nodeId` for the identifier local everywhere, since it mirrors the `NodeId` property it comes from. Here I'll use `materialService` for the endpoint client, because it describes the role rather than a generic "app". In the other files the names follow what each value is: `uomKeys` and `results`, with the loop variable `result`. Where a sibling file wraps the cast in double parentheses, I'll normalise it to single parentheses while I'm there. That adds no semantic difference.

I considered going further. I could factor the repeated initializer body into a shared helper that takes name, label and required flag, or fold the null check so the cast sits inside it as in the sibling that uses a guarded block. I'm holding back. These methods are `public virtual` and exist so subclasses can override individual initializers, so collapsing them changes the extension surface. The placement of the null check relative to the cast also differs between files. If `att` is null, each method here still dereferences `att.NodeId` after the guard. Moving the cast inside the guard would change when a NullReferenceException is thrown, and I don't want a rename to alter behaviour. That deserves its own change. `MaterialChangeDate` keeps `IsRequired = false` while the rest are true. A pure rename preserves that.

Edge cases are limited to the compiler. A new local name must not shadow or collide with a member of the class or its base. `nodeId` differs in case from the `NodeId` property, and C# is case-sensitive, so that is fine, though I should check the base classes for a field literally named `nodeId`. The `materialService` name is only used in this method's scope, between construction and the `SetMaterialMasterData` call. In the UoM check, a comment mentions `balanceResult` by name. It has to be updated to `results` or it will be stale.

Besides this file, the sibling action steps get the same treatment so the convention is consistent. Other action steps beyond these probably follow the same template. They still need a look and should get the same names where they apply. Nothing outside method bodies changes: no signatures, no strings, no attribute metadata.

For tests, the point is to pin that behaviour is unchanged. After each initializer runs, the attribute's `NodeId` should carry the expected `Name` and `Label`; for example, "ServiceAddress" is labelled "Service Endpoint IP Address" and "UoM" is labelled "Unit of Measure". The `IsRequired` and `IsVisible` values should match, including `MaterialChangeDate` being not required, and `ParentNode` should point at the step. Existing execution tests against the service should pass untouched, and a clean build is the main check.